The worklist main window has no way to show or hide the upload queue panel; it simply fills the form. Users want a View menu with a checkable "Upload queue" entry that toggles the panel. That entry should only be usable while the cloud drive's state allows viewing the queue. When the web drive settings are deleted, it should grey out straight away, and it should come back when the state allows it again. Tests need a way to check from the main form whether the entry is currently enabled.

Right now the constructor builds the menu strip from file, device and help menus and then docks _uploadQueuePanel to fill the form. Nothing lets the user hide the panel. Nothing on the form reflects the FunctionalityID.MNU_VIEW_UPLOAD_QUEUE state either, even though FunctionalityController already tracks it. The existing test asserts that this functionality is enabled before DeleteNonProxySettings and that FUNC_WEBDRIVE_UPLOADS is disabled after it, but nothing ties that to the main form.

I'll add a "&View" menu between file and device. It holds a checked, CheckOnClick "&Upload queue" item whose CheckedChanged sets the panel's Visible. The lambda reads _uploadQueuePanel when the event fires, so it's fine that the panel is created after the menu. The item's initial Enabled comes from FunctionalityController.IsEnabled. For later changes I subscribe to FunctionalityController.Changed and filter on MNU_VIEW_UPLOAD_QUEUE. I also keep a _uploadQueueViewEnabled field and expose it through a read-only UploadQueueViewEnabled property, so tests can query it through FormManager.I.WLMain without poking at menu items by name.

The Changed event may fire off the UI thread, for example after a settings change from a background task. So when the handle exists and InvokeRequired, I BeginInvoke the Enabled update. Otherwise I set it directly, which also covers the window before its handle is created. The backing field is set immediately in both paths so the property is current at once. The controller appears to be static and would outlive the form, so I unsubscribe in Disposed to avoid leaking the form and touching a disposed menu item. The test should assert UploadQueueViewEnabled is true before DeleteNonProxySettings and false right after.